The preference-saving actions in this controller chain several calls to the preferences API, and their locals are numbered: `url2`/`url3`, `response2`–`response4`, `JsonObj1`–`JsonObj4`, `serializer1`, `Json1`. The numbers say nothing about what each value holds. In the accounting/inventory tag action, `JsonObj2` is a save result while `JsonObj1` is a preferences template, which makes the flow hard to follow and easy to get wrong. The variables should be named for the step they belong to, with exactly the same requests, responses and log output as today.

Each of the first two actions runs the same sequence. It resolves the category, then downloads `/utility/preferences/{CategoryName}` into `response2`/`JsonObj2` and filters it to the "EnableBatchNumbers" or "CheckNegativeStock" entry to get `SubCaegoryId`. Next it downloads the `/utility/savepreferences/help` template into `response3`/`JsonObj3` and fills in the category, subcategory and value. Finally it posts that to `/utility/savepreferences` and reads the outcome into `response4`/`JsonObj4`. The third action uploads the accounting tag and reads the result into `response2`/`JsonObj2`. It then deserializes the earlier `response` a second time as `JsonObj1` to build the inventory tag, serializes it with `serializer1` into `Json1`, and reads that outcome into `response3`/`JsonObj3`.

The trouble is that the numbers only record the order the variables were written in. They do not describe what the variables hold. `JsonObj3` is a save template in one action and a save result in another. `JsonObj2` is a category listing in two actions and a save result in the third. Anyone reading the return statements has to trace back to find out whether `JsonObj4.data[0].Result` or `JsonObj4.message` comes from the right call. In the third action, `JsonObj1` appears after `JsonObj2`, which adds to the confusion.

I am renaming by role rather than restructuring. The three actions repeat nearly the same download, patch and upload steps, and pulling them into a shared helper is the obvious next move. That would change control flow and error behaviour together, though, and this task is about readability with no behaviour change. For the first two actions I use `urlCategoryPrefs`/`responseCategoryPrefs`/`JsonObjCategoryPrefs` for the filtered listing, `urlSaveHelp`/`responseSaveHelp`/`JsonObjSavePrefs` for the template, and `responseSave`/`JsonObjSaveResult` for the outcome. Each action is its own scope, so using the same names in both is fine and makes them easy to compare. In the third action the names need to say which tag they belong to: `responseAccountingTag`/`JsonObjAccountingTagResult`, `JsonObjInventoryTag`, `serializerInventoryTag`, `sJsonInventoryTag`, `responseInventoryTag`/`JsonObjInventoryTagResult`. I prefix everything with the tag name because that block probably already has `response`, `sJson` and perhaps `serializer` declared above, and the new names must not clash with those.

The edge cases are the references far from the declarations. Both return statements in the batch action read from the save result, one reading `data[0].Result` and the other reading `message`, and both still have to point at the same object after the rename. The same applies to the two log lines in the third action that append the raw failure response text. The "Failed Array Response" and "Failed Responce" strings stay exactly as they are, and so do the inverted value mapping for `bNegitiveStock` ("0" when true) and the "-1" for an inactive tag. I only touch identifiers here, not literals or conditions. The compiler will catch any missed reference, since the old names disappear.

The same numbered pattern occurs in sibling controllers. Two places fetch `/utility/preferences/Inventory/1` through `url1`, `result1` and `ser1`. The GST returns flow has `bResultOffline1`/`bResultOffline2`, and those flags actually mean submitted, OTP requested and filed. I rename those at the same time so the codebase uses one convention, with the same rule that behaviour and messages do not change.

Since nothing should behave differently, a test should confirm that the posted JSON bodies and the returned JSON are identical to today's for each branch. For the batch action, `bBatch` true and false should produce "1" and "0". For the negative-stock action, `bNegitiveStock` true and false should produce "0" and "1". In both, a successful save should return `data[0].Result` and a failed one should return `message`. For the tag action, the two uploads should happen in the same order, and the inventory payload should carry CategoryName "Tag" and SubCategoryId "1".